The scene builder hands LevelManager and GameManager references the game no longer takes this way: a Collectibles UI handler under the canvas, plus the camera behaviour and final item on GameManager. The built scene should carry only the wiring the game actually uses, so it behaves like the real game.

Right now the builder makes a CollectibleUIHandler named "Collectibles" under the canvas and assigns it to levelManager.collectibleUIHandler. It also gives gameManager the camera's CameraBehaviour and finalItem.gameObject. These assignments probably no longer match LevelManager and GameManager: the fields may be gone, private, or resolved by the managers themselves. In the same round of work the tests stop reading levelMoneyMultiplier by reflection and the rewarded buttons are rewired, so the builder is being brought in line with the game code. I'll drop the three assignments rather than keep them through Set by name, which would only hide the mismatch.

I still need to check that nothing reads these fields while they stay null. GameManager's level-end path may touch the camera or the final item, and LevelManager may update collectibles. The final item is still built and placed at (0, 14, 70), and the canvas, transition image and other GameManager settings stay as they are. The existing runner and shop tests should pin this down by running a level through to its end without null errors. A check that no "Collectibles" object appears under the canvas would also help.